The IonEmulsifier's particle light is meant to be excluded from the Cullee's light culling, but that exclusion is not taking effect: the light can still get culled or toggled along with the rest of the object. The particle light should stay outside culling control reliably.

In the initialization code, right after fetching the Cullee component, we call cullee.RemoveLightFromCullee(particleLights). But particleLights is only assigned further down, where the method finds the "ParticleLights" child and takes its Light component. So at the time of the call the field is probably still null, or at least not yet this object's light, and the removal does nothing useful.

The fix is to keep the Cullee lookup where it is and move the RemoveLightFromCullee call to just after particleLights is assigned. The cullee local is declared earlier in the same method, so it should still be in scope there. That needs a quick check, as do any early returns in between. If "ParticleLights" is missing, Find returns null and GetComponent will throw before the removal, which is the same as today. A test should confirm that after initialization the Cullee no longer holds the particle light, and that culling the object leaves that light's state alone.